When the site control opens with a pending F10 category, the category switch only runs after OnLoad finishes. So InitializeControlStates runs before the plot is bound to that category, and the control starts in the wrong state. The switch should take effect before InitializeControlStates.

In OnLoad, when _f10Category has a value, the code posts a lambda with BeginInvoke. The lambda switches on the category and then clears _f10Category. The existing comment says this is on purpose: the switch runs from the message queue after OnLoad has finished, including InitializeControlStates. That order is now the problem. InitializeControlStates probably reads whatever the category handlers set up, so it has to see a plot that is already bound. Because the handlers run afterwards, the control states are worked out against the old binding.

The smallest fix keeps the lambda's body as it is and calls it at once instead of posting it. I'll update the comment to say it now runs before InitializeControlStates. Clearing _f10Category still happens inside the lambda, so there is no repeat. Still to check: the handlers may have leaned on the handle being fully created or on OnLoad being done, which was probably why the call was deferred. A test should open the control with each F10 category set and assert that the plot is bound and the control states match when load completes.